The service-restart routine uses two timestamps named millisec1 and millisec2. The names don't say which moment each one captures, so the shared stop/start timeout budget is hard to follow and easy to get wrong. Rename them so their roles are obvious, with no change in behaviour.

The restart code reads Environment.TickCount into millisec1 before stopping the service. It waits for Stopped within the full timeout. Then it reads TickCount into millisec2 and gives Start whatever budget is left: timeoutMilliseconds minus (millisec2 - millisec1). The comments already explain the shared budget and the wraparound-safe int subtraction. The variable names don't carry that meaning, so a reader has to trace each one to see which is the start mark and which is the stopped mark. I'll rename them startMilliseconds and stoppedMilliseconds. That way the subtraction reads as "time spent stopping."

This is a pure rename inside one method. The int type and TickCount subtraction stay as they are, so the wraparound behaviour the comment describes doesn't change. No other reference to these locals exists outside the method. No test should change. Any existing check that a slow stop shrinks the start timeout should pass as before.